Saving a slide group with "Save Slide Group As..." is broken. The dialog offers an odd "*.mlmd" filter, and any path containing a dot (which is every file with an extension) gets mangled before the file is written, so the group lands somewhere wrong or not at all. The dialog should offer LiveMix slide group files with the proper extension, and the file should be written exactly where the user chose.

Separately, the slide editor's controls carry meaningless names like sapLlNWR4R and Ki0LER67MC. That makes every handler hard to read and review, so they need descriptive names.

When mnuSaveSlideGroupAs_Click runs, it opens a SaveFileDialog whose filter is "LiveMix Slide Group Files(*.mlmd) | *.mlmd". That filter has the wrong extension, and there are stray spaces around the pipe, so the pattern part starts with a space. On OK it stores a relative AutoSaveFile by stripping Program.SlideGroupPath, then calls SaveSlideGroup with the full dlg.FileName. Inside SaveSlideGroup, before serializing, the name passes through FileName.Replace(".", Program.SlideGroupPath). The comment says this lets a name starting with "." resolve under the slide group folder, but Replace hits every dot. A full path such as one ending in ".livemix" gets the slide group path spliced in where the extension dot was, and so do any dotted folder names. That is the real cause of the broken saves.

My fix is to drop that replacement entirely rather than narrowing it to a leading dot. The one caller I'm touching already passes an absolute path from the dialog, so no rewriting is needed. Trying to special-case "./" would keep a convention that nothing here seems to rely on. Before settling this, I still need to check every other SaveSlideGroup caller, especially auto-save paths that might pass the relative AutoSaveFile. If any of them expects the "." convention, that caller should build the full path itself rather than having SaveSlideGroup guess. I'll also fix the filter to "LiveMix Slide Group Files (*.livemix)|*.livemix". The loading side probably uses the same extension, but that needs a look so save and open agree.

The second part is naming. The handlers refer to controls by names that carry no meaning. For example, sapLlNWR4R is the advance-at-end checkbox, qjLxUL32R5 is the loop-video box it is kept exclusive with, Ki0LER67MC is "apply to all slides", PvfxL6j1Z7 is the rich text editor whose Parent's Tag holds the RenderBlock, and vrtL760FSD is the background colour combo. Others cover the window bounds boxes, shadow width/height, outline width, auto-advance seconds, group title/author/copyright/license, auto-save checkbox and path, and the slide and text tabs. I'll rename them to ckAutoAdvanceAtEnd, ckLoopVideo, ckAllSlides, rtbEditBlock, cboBackColor, windowLeftTB and so on. I'll use the names the designer and the text-editing code will share, so the rich text editor that was myRichTextBox1 elsewhere becomes rtbEditBlock everywhere. The font and colour pickers there become fontComboBox and fontColorCB. The re-entrancy flag IZOTrnrEn3 is not part of this pass; I'll leave it alone.

The renames only work if the field declarations and designer initialization change together. Otherwise the build breaks or the designer recreates stale fields. While editing the designer I can also drop controls that no handler uses anymore, such as the footer and header fields, the paste-child-node items and the scale boxes, plus the stale Timeline using directive. Each removal needs a search for remaining references first.

Behaviour must not drift during the renaming. The TryParse calls keep their current semantics: a failed parse writes 0, and the boxes are rewritten with the parsed value. The shadow edit still returns early unless both fields have text. Advance-at-end still clears the loop box when checked. The tab-selection handler still focuses the group title, slide name, or outline width box depending on the tab. Cancelling the save dialog still unchecks the auto-save box.

For tests, the key one saves a group to a path containing dots, both in folders and in the extension. It should assert that the file exists at exactly that path and that AutoSaveFile equals that path with SlideGroupPath stripped. Another should check that the dialog filter offers only *.livemix. A quick manual pass over each renamed control confirms its handler still fires, which catches any event wiring left pointing at an old name.